Under Mono, the access-profiles form misbehaves when switching between its two tabs. Clicking a profile's Id_Perfil button should show the detail tab, and the return button (Button2) should bring back the general tab. Today the newly attached tab does not reliably appear. The form must switch cleanly so users can edit a profile's accesses and then go back to the list.

Right now, both in the GridAccesosPerfiles cell-click handler and in Button2_Click_1, I detach the visible tab from SSTab first and then set Parent on the other tab to attach it. That relies on Mono showing an added page only when it is the only page in the control. The comment in the click handler assumes this. It does not hold in every case. Under Mono a newly added page shows only once it is selected. Detaching first can leave the control with no selected page, or with the wrong one.

So I will reverse the order. First I attach the target tab, then I select it explicitly with SSTab.SelectedTab, and only then detach the old tab. That way a page is always selected during the swap, and the one selected is the one I want. I apply the same order in both directions.

The tests should open the detail through the Id_Perfil click. They should press Button2 and assert that TabGeneral is visible. Then they should press refresh and check the grid still holds the profile's value.